The code that builds the ALTER INDEX script no longer matches how an index item exposes its data. It reads the index name, the checked (single-partition) state and the enabled state as method calls, but the index item now presents them as plain properties, so this code fails to compile against it. Without it, analysing and fixing indexes cannot produce REORGANIZE or REBUILD scripts. The script builder should compile against the current index item and produce exactly the same ALTER INDEX text as before, with the same partition and option choices.

BuildAlterIndexScript quotes the index name, parent name and database name through the name converter, then appends REORGANIZE or REBUILD. When the index is checked it adds a PARTITION clause with the partition number. For a rebuild it collects WITH options. SORT_IN_TEMPDB is always added. ONLINE is added when the index is not checked or the server version number is at least 12000000, and it is ON only when options.Online is set and the index is enabled. PAD_INDEX and the statistics and lock options are added only when the index is not checked. Every one of these branches reads IndexName(), IsChecked() or IsEnabled() as a method. Since the index item probably now declares these as properties, each call site breaks.

I will change only the member access, to IndexName, IsChecked and IsEnabled, and leave every condition exactly as it is. The other route would be to put wrapper methods back on the index item. I don't want that: it keeps two ways to read the same state, and other callers probably already use the properties. ParentName and PartitionNumber are already read as properties here, so the new form fits. GetDatabaseName() stays a method call, and I still need to check that it exists on the item in that form. Other places that call the old methods need a search across the project, because they would break in the same way.

The edge cases to keep are the single-partition rebuild on a server below version 12000000, which must leave out ONLINE, and a disabled index, which must get ONLINE = OFF even when the option is on. Tests should pin the exact script text for four cases: a whole-index rebuild, a single-partition rebuild on both sides of the version threshold, and a single-partition reorganize. The analyze and fix command tests should then still pass, with the expected Rebuild and Reorganize lines.